In StartLevelCommand, the tutorial model for the camera step is called `model1`, while the other steps already use descriptive names such as `modelTutorCharacterMove`. The generic name makes the chained camera → move → next turn → quest sequence harder to follow. The camera model should get a name that says which step it configures.

The command builds a `UITutorialModel` for "TutorialCamera" with `blockControll` set to true and `waitTapToScreen` set to false. Its `finishCallback` dispatches `E_TutorialMove` with `modelTutorCharacterMove`, and the whole sequence starts by dispatching `E_TutorialCamera`. The nearby comment says each step's finish callback triggers the next one. Only the camera model has a numbered, meaningless name, so a reader cannot tell which step it drives without reading its constructor arguments.

I will rename it to `modelTutorCamera` to match the existing `modelTutor…` pattern. I will not restructure the chain or add a helper, because the goal is readability, not a change in behaviour. The variable is local to this method, so every use to update is in this method: the declaration, the two flag assignments, the callback assignment and the dispatch. The constructor arguments, flag values and event order stay the same. A test, if there is one, only needs to confirm that the camera tutorial still fires first and that it hands off to the move step.